When a model is loaded on a device whose locale writes decimals with a comma, such as German, material colours come out wrong or the load fails. The colours are stored as text like "RGBA(0.5, 0.2, 0.1, 1.000)". On these devices the decimal point is either rejected or read as something else, so the main colour, specular colour and emission colour are not restored. Loading should give the same colours whatever the device's regional settings are, because the stored data always uses a dot as the decimal separator.

When the material JSON is applied, the loader rebuilds three colours from strings: the main colour set on "_Color", the specular colour set on "_SpecColor", and the emission colour set on "_EmissionColor". Each string is split into four parts. The red part has everything up to the opening parenthesis cut off, and the alpha part has its last character dropped, which is the closing parenthesis. Every part is then passed to float.Parse with no culture argument.

That single-argument overload parses with the thread's current culture. In locales such as de-DE the decimal separator is a comma and the dot is a group separator, so "0.5" either throws or comes back as a much larger number, depending on the string. The stored strings probably come from Unity's Color.ToString, which always writes a dot, so the data itself is invariant. The bug is only in how it is read back. Some devices are probably affected and others not because the device locale ends up as the current culture.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the twelve float.Parse calls and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture to invariant at app start, but that would silently change formatting for the rest of the app and any UI that shows numbers to the user. Writing a shared helper that parses an "RGBA(...)" string would be tidier, and it is tempting since the same split-and-trim code appears three times. Still, I'm keeping this change small and focused on the culture problem. Plain float.Parse with the invariant culture keeps the default NumberStyles, which still accept leading signs, exponents and surrounding whitespace, so values that parse today keep parsing.

Some edge cases stay as they are. A component that fails to parse still throws. The string splitting assumes exactly four parts and that "(" and ")" are present. If a stored colour were ever written with the current culture on a comma-locale device, that string would contain commas inside the numbers and the split itself would already break, so the invariant reading is the only consistent choice. Other float or double parsing in this file, or in the JSON handling, may have the same weakness. That still needs a look, but glossiness and similar values come through as numbers from JSON, not as text I parse here.

Nothing else in this file needs to change to use the new overload. The using directive is the only extra edit.

For testing, the existing GetModel test should run under a comma-decimal culture. I'd set CultureInfo.CurrentCulture to de-DE while the player executes the scripted commands and restore it to invariant afterward. Then I'd assert that the load still reports DealLoadEvent(YES) followed by DealLoadEvent(NO), and that the dumped material colours match the stored values instead of failing or coming out far too large. Restoring the culture in the test matters so other tests in the same process are not affected.